Torpedoes launched by another player, or spawned after a delay, are supposed to fast-forward by the lag so they appear where they would be now. Right now that catch-up is badly wrong. The elapsed time is forced up to a large floor even when almost no time has passed. The loop then stops while a lot of time is still left, and it leaves a junk value behind. The catch-up should use the real elapsed time, bounded only by the existing upper limit, and replay all of it, no more and no less.

The two catch-up routines in this file clamp `elapsedSinceLaunch` into a range whose lower bound is a large constant, 230f in one and 1307f in the other. The upper bound is `ONHIHDEFEDL.DBKFEKHJADF`. Each loop then keeps going only while the remaining time is above a large threshold, 1297 or 956. In the final partial step it hands the remainder to `DGPLELLDNJI` or `FCPHKMMEGNE` and then sets the remaining time to another large value (1073f or 1626f) rather than clearing it. So a tiny lag gets inflated to the floor, and the loop may not run at all, or it stops early. Where it does reach the remainder branch in the second routine, the large reset value (1626f, above 956) lets it loop again, probably until `guard` runs out. None of these constants make sense for a time in seconds. All three should be zero: clamp to at least 0, loop while above 0, and set the remainder to 0 once it is consumed.

I'm keeping the structure as it is. That means whole steps of `ONHIHDEFEDL.JBPMCDPAIEJ` go through `AdvanceTorpedo`/`BCJJKLKODNL` with collision checking, one shorter final step, and the `guard` counter as a bound on the work. Only the numeric bounds are broken. With a floor of 0, a negative elapsed time (for example from clock skew) produces no catch-up at all, and zero elapsed time also skips the loop, which is right. Setting the remainder to 0 guarantees the partial step runs at most once.

The other Torpedo partial files have the same pattern in their catch-up routines, and they need the same treatment so every variant behaves alike. The terrain-explosion layer check in those files also compares against strange values (80, -11, 106, 92), and I'll set it to layer 9. Tests should check three things. Zero and negative elapsed times cause no advance. A small elapsed time causes exactly one partial-step call with that exact value. An elapsed time larger than the upper bound is cut to `DBKFEKHJADF` and consumed in full steps plus one remainder.